The ingredient create dialog does not take part in the shared save-and-close behaviour that the contract create dialog already supports, so it cannot be handled alike with other create dialogs. It should join that behaviour. Its save-and-open button should also keep its place in the menu.

Today IngredientCreateDialogViewModel implements ViewModelBase, IHasWindowUserSetting, IEntityCreateDialogViewModel<Ingredient> and IHasEntity, but not ICanSaveAndClose. Anything that looks for ICanSaveAndClose therefore skips this dialog, even though the contract dialog already has it. The multiblend, packaging-material and customer create dialogs are getting the same interface alongside this one. The menu builds its save-and-open item with ButtonBuilder.CreateSaveOpenButton(this, () => true, order: 10). The named argument needs to be priority instead of order, which probably matches the current parameter name. The value 10 stays, so the button should keep its position.

I am adding the interface rather than wiring save-and-close into each dialog by hand, so callers can treat every create dialog the same way. I still need to check which members ICanSaveAndClose requires and whether this class already has them, or whether they must be added. Special care is needed with _keepEntityOpenAfterClose and the logic in CanClose that closes the server entity again, so that saving and then closing does not close an entity that was meant to stay open. A test should cast the dialog to ICanSaveAndClose, save and close it, and check that the entity is saved and its open state is correct afterwards.